The facial biometric controller checks device responses against the raw number 1, both when it adds faces and when it deletes them. The meaning of that number is implicit and has to be guessed. Other controllers compare against the same bare value. The success checks should read in terms of named request statuses, so intent is clear and there is one place that defines what "OK" is.

Today FacialBiometricController treats an ISAPI reply as successful only when SubStatusMessage equals "ok", ignoring case, and Status equals 1. It applies this in the per-person loop after adding faces, where a mismatch builds an error message from defaultMessageError. It applies it again in the delete path, where both conditions must hold before it logs success and returns CommandProcessingResult.Ok(). The literal 1 has no name. The same literal also sits in the fingerprint, person, license plate and device controllers. I want every one of these to compare against the OK member of the project's RequestStatus enumeration, cast to int, because Status is an integer on the response types.

Changing the DTOs to carry the enum type would touch deserialization and shared models. A simple cast keeps behavior identical and the change small. Here that means importing tormedex.src.Enumerators and replacing the two comparisons. The existing logic stays as it is, including the looser "or" check in PersonController. I still need to confirm that RequestStatus.OK's value is 1. If it is not, every check flips silently. A test should pin that value and assert that a response with Status 1 and SubStatus "ok" is still accepted, while any other status is rejected.